The paint routine that draws the message card (title, divider, key/value rows, optional remark, a second divider and the "查看详情" row with its arrow image) tracks how far down the card it has drawn in a local integer whose name is unclear and says nothing about what it holds. Anyone reading or adjusting the layout has to trace every use to work out that it is the running vertical offset from the top of the clip rectangle. Please give it a name that states this, with no change to how the card looks.

The paint handler fills the clip rectangle white, converts e.Msg with ToValue, and lays the card out top to bottom. Everything vertical hangs off one local integer, lszw_height. It starts at zero and grows by the title rectangle height (title_font.Height + 24), then 8, then 2 plus the taller of the font height and the measured value height for each entry in msg.Data, then interval after the data block, then interval plus the measured remark height if there is a remark, then 16 before the second divider and 8 after it. Each drawing call after the title text adds this value to e.ClipRectangle.Y to find its row.

The trouble is only the name. "lszw_height" gives no hint that it is a running offset rather than a height of some element, so anyone changing the spacing has to read the whole method to be sure what adding to it means. The value is really the distance from the top of the clip rectangle to the next free row, so I am renaming it offset_height. That keeps the "_height" suffix the code already uses and makes the arithmetic, such as e.ClipRectangle.Y + offset_height, read as a position.

I considered a bigger cleanup. The layout could be split into helpers per section, or the offset could be replaced by a moving Rectangle or Point. That would touch the order and arithmetic of every drawing call and bring a real chance of moving something by a pixel. The request is about readability with identical output, so a pure rename of the local is the right size. The padding, interval and title_font usage, the 100 pixel key column and the MeasureString widths all stay as they are.

The rename has to reach every use, including the less obvious ones. The two DrawLine calls use it twice each. The data loop both reads and increments it, the remark branch does the same, and near the end the arrow image's rectangle is centred on the "查看详情" row using the offset plus half the difference between titleRectangle.Height and the image height. Because it is a local, any missed reference simply fails to compile, so the compiler confirms completeness. I also need to check that nothing else in scope is already called offset_height, since a clash with another local would fail to compile and a field of that name would be confusing. That is a quick search in the class.

No other file should need changes, since the variable never leaves the method. Comments in the method do not mention the old name, so nothing else needs rewording. If any separate code measures the card's total height with the same spacing rules, it probably uses its own variable. It is worth a look for consistent naming, but it is not required for this change.

For verification, the card must render exactly as before. A useful check paints the card into a bitmap for a few messages (one with only a title, one with several data entries including a long wrapping value, one with a remark, and one with an empty title that falls back to "undefined") and compares pixels against images captured before the rename. Since the change is behaviour-neutral, any difference means a reference was altered by mistake rather than just renamed.